The 経年表 report builds its row-range filter by pasting the start and end row numbers straight into the SQL text. I want those numbers sent as query parameters, the same way the sibling report plugins are being updated, so the query text stays fixed and the values stay typed.

Right now `m_出力開始行` and `m_出力終了行` go through `int.Parse`, and the result is concatenated into the `WHERE X.連番` clause. `print_type` 1 uses equality on the start row. `print_type` 2 uses `BETWEEN` start and end. Any other value falls back to `>= 1`. I will replace the literals with `@開始行` and `@終了行` placeholders and pass `SqlParameter`s to `SqlHelper.ExecuteReader`. I still need to confirm that `SqlHelper` has an overload that takes parameters, and that `System.Data.SqlClient` is imported in this file.

To keep a single call site, I always pass both parameters and use 0 when one is unused. SQL Server should ignore a parameter the text doesn't reference, but that is worth confirming once. The conditionals keep `int.Parse` limited to the branches that need each value, so the default path never parses possibly empty fields. A non-numeric entry still throws into the existing catch. Tests should cover three cases: type 1 returns exactly one row, type 2 returns the inclusive range, and the default returns every row.